The play-test harness cannot simulate quitting the game and opening it again. Static per-run state in CarUserDataManager carries over between launches, so first-launch and routine VIP popup behaviour on a second launch cannot be tested. I want a relaunch that keeps saved prefs and clears only per-run state.

Right now the Play constructor only calls EngineLoop.Reset() before wiring Debug logging, pointing PlayerPrefs at the prefs file and setting the scene builder. Start() loads "GameScene" and steps once. Nothing resets the static values CarUserDataManager holds for one app run. One of them, isNewUser, is probably cached once per process. The other, willShowRoutineVIPPopup, probably starts as true. Because the test runs in one process, those values leak from one simulated launch into the next. Calling Start() twice would also skip the engine reset.

I'm pulling "fresh process" into one static helper. It resets the engine, sets isNewUser back to null and sets willShowRoutineVIPPopup back to true. The constructor and a new Relaunch() both use it. Relaunch() then calls Start() and leaves the prefs file alone, so saved values persist as they would on a real restart. The fields are private static, so I set them by reflection rather than widening access in game code. That means GetField returns null if a field is renamed. I should check that the names and the default values match the manager's declarations. A test should launch, then relaunch, and check that the new-user and routine-popup behaviour follows the stored prefs rather than values left over from the first launch.